The degraded movement modes (one leg, no legs, crawl, hop, roll) each hard-code their own speed as a bare number inside their movement method. These values are scattered, unexplained, and can drift away from the speed values the rest of the game already defines for these modes. I want each mode's speed to come from the single shared definition of mode speeds, so tuning happens in one place and the player controller stays consistent with it, without changing how any mode feels today.

Today ApplyOneLegMovement uses 4, ApplyNoLegsMovement 2, ApplyCrawlMovement 1, ApplyHopMovement a const 3 and ApplyRollMovement 5. Each except the hop mode multiplies _targetMoveDirection by that number and lerps _currentMoveDirection towards it, with its own acceleration scaling, while hop applies an impulse once per grounded hop. The comment already says these fixed modes ignore _speed, so buffs do not reach them. That stays true. The problem is only where the numbers live: they are magic literals, duplicated from what is probably the SpeedType enum that names these same modes.

I plan to read each speed by casting the matching SpeedType member (OneLeg, NoLegs, Crawl, Hop, Roll) to int, which then widens to float. The cast works even for the hop speed, because an enum cast to int is a compile-time constant, so the const declaration stays valid. I am not adding a separate lookup table or a set of serialized fields. That would create a second source of truth, which is the thing I am trying to remove. The cost is that enum values are integers, so these speeds can only be whole numbers. The current literals are all whole, so nothing is lost now, but fractional tuning later would need a different representation.

The main risk is a silent behaviour change. I still need to confirm that SpeedType's underlying values really are 4, 2, 1, 3 and 5 for those members, and that nothing else depends on those enum numbers meaning something different, such as an ordinal or an index. A test should check that each mode's steady-state horizontal speed under full input equals the enum value, and that a speed buff still leaves these modes unaffected.